The binary storage tests exercise the low-level storage, but nothing checks the two cache storages built on it: the raster tile cache and the tree-dictionary cache used for 3D tiles. Both write in the background to a temporary file and merge it into the main file when reopened. A regression there could silently lose cached tiles, tile metadata (copyrights, capture dates) or compressed leaves. I want tests proving that data written in one session comes back byte-for-byte after reopening. They should also prove that the temporary file is gone and that misses report false.

The test class already covers BinaryStorage on its own, including directory-like paths and file reads, and it has a Bytes helper and a temp folder that is disposed afterwards. It does not cover BinaryTileCacheStorage or TreeDictionaryCacheStorage. These are the components where lost data would hurt most. Their write path is indirect: saves go to a temp file in the background, and the merge into the main file only happens when the cache is opened again. A test that writes and reads within one instance would miss that path, so each test has to dispose the cache and construct a new one over the same base path.

Both caches take an IMemoryOwner<byte> for the tile payload rather than a span. So I need a small helper that turns a byte array into an owned buffer. I can create a temp buffer with BufferHandler.CreateTemp, size it with SetLength, copy the data in, and hand it off with ReleaseMemoryOwner. Ownership then passes to the cache, which fits the asynchronous write.

For the raster cache I save one tile and its info at a realistic zoom and coordinate, then reopen it with a different compression setting, CompressionType.None instead of DeflateFastest. That checks that the stored data is read correctly no matter how the reopened instance is configured, which is probably what should happen. After reopening, no *.cachetmp file should remain in the folder. HasTileCached and GetTile should succeed and return the exact bytes. A neighbouring tile should miss, and on a miss the buffer length should be 0, so stale contents from the earlier read cannot pass for a hit. GetTileInfo should fill a CopyrightsHelper and a CaptureDateRangeHelper. I assert the copyright list and the formatted range "20200101 - 20211231", and check that a different zoom reports no info.

For the tree cache I build a nested path with Root.GetSubPath. Under it I store one incompressible-looking payload uncompressed and an all-zero array with DeflateOptimal, so both the raw and the compressed leaf paths are covered. After reopening, both leaves must come back unchanged. Looking up the same leaf name one level up must fail, which shows that keys are scoped to the path and not just the leaf name.

The tree cache also needs a structural check, not just a round trip. A read could succeed from some fallback while the merge left the file in an odd shape. So I open the resulting .3dcache file directly with BinaryStorage and fetch the "treecache" entry as a TreeDictionaryObject. I then assert that CombinedBlobCount is 3: the header plus the two leaves. That pins down the merge result without hard-coding byte layouts. I should still confirm that "treecache" is the actual key and that the header counts as a blob.

The only extra using I need is the Raster namespace, for the tile cache and the helpers. Nothing in production code has to change. Sizes such as 3000, 5000 and 8000 bytes are arbitrary, and probably large enough to exercise the compression and blob handling.